When the user scrolls to the bottom of the notifications list, the next page is sometimes wrong. If the loading footer row is not in the adapter when the load fires, page 1 is fetched again and rows repeat. The page should be right with or without the footer.

The load-more handler sets currentPage to (adapterNotifications.ItemCount - 1) / Constants.PAZE_SIZE_20 + 1. That formula assumes ItemCount always includes one loading footer. With the footer, 21 items give page 2, which is correct. Without it, 20 rows give (20 - 1) / 20 + 1 = 1, so the first page is requested a second time. The same formula appears in the jobs, candidates, interviews, contacts and tasks fragments, and I am fixing them all the same way.

If I drop the minus one, integer division absorbs the footer: 20 / 20 + 1 and 21 / 20 + 1 both give 2. I prefer this to checking whether the footer is present, because the footer can add at most one row and that never reaches a full page. It still assumes every loaded page is full and that the server uses the same page size. A short page or a removed row will still shift the result, so the comments need to say that. A test should check that 20 and 21 items both give page 2, and that 40 and 41 both give page 3.